The "repetitions" box under Options behaves badly. It only reacts when a list item is picked, so a number typed in by hand is ignored. When the input is refused, the box jumps to a fixed "Зацикленно" text instead of the value the file actually had. Entry should be checked when the user finishes with the Options menu. A bad entry should fall back to the previous value and leave the document unmodified. The toolbar should also lay out predictably.

Right now the designer hard-codes the Tag of tscboGifRepetitions to "Зацикленно" and wires its SelectedIndexChanged to Repetitions_Changed. Typed text never raises that event, so a hand-entered count is missed. The fixed Tag is also wrong as a rollback target: a GIF whose loop count is 3 would snap to "Зацикленно" after a refused entry. I drop both the static Tag and the SelectedIndexChanged wiring. Instead I hook tsddbOptions.DropDownOpening so that, before the user touches anything, the Tag holds whatever text the combo shows; that is the accepted value to roll back to. Validation then belongs with the existing tsddbOptions_DropDownClosed handler. I still need to check that it parses the text, shows the "введите целое число" message, restores the Tag and sets _dirty only on a real change. Opening rather than Opened is the right moment because it fires before the menu is interactive.

While in the designer, I give toolStrip1 an explicit 8.25pt Microsoft Sans Serif font and Flow layout. The likely reason is so its size does not depend on the platform's default font and items wrap instead of overflowing. The test should open the options, set SelectedIndex to -1, type "много" and close. It should then see the message, the text back at "3", and _dirty false. Doing the same with "25" should give GifRepetitions 25 and _dirty true.